The settlement slip lumps every hand-keyed card payment under one blank issuer line. It prints the card payments of the terminal's work day, on bills still valid, counted and summed per card issuer and batch. A card typed in by hand, without an EDC terminal, has no issuer name stored. All such payments therefore fall into a single group with an empty issuer, and the cashier cannot tell Visa from Master at settlement. Those payments should instead appear under the card type chosen when they were entered. EDC payments should keep grouping by issuer and batch as they do today.

The slip loads its data in LoadData with one query over POS_PY joined to POS_PT. It keeps payments of PayType 'D' for the session's BH_Id, work date and TMCode whose bill has AbbStatus 'N'. It groups them by ISNULL(CreditCard_CardIssuerName, '') and ISNULL(CreditCard_BatchNumber, ''). An EDC payment carries an issuer name and a batch. A manually entered card probably leaves both empty, so every such payment lands in the same row with a blank issuer. What the manual entry does store is the card type it picked, which I take to be CreditCard_CR_Id, pointing into the lookup table MAS_LU. That row holds a readable name in TLUName.

So when the issuer name is null, the issuer column should fall back to the lookup name. I add a LEFT OUTER JOIN from MAS_LU on LU.Id = PY.CreditCard_CR_Id. It has to be an outer join so that a payment with no card type, or with an id that no longer resolves, still counts. Such a payment keeps falling back to '' as before. The GROUP BY expression has to match the new SELECT expression exactly, or SQL Server rejects the query. ORDER BY 1, 2 keeps sorting by issuer and then batch. While I am touching the query, I rewrite the comma join to POS_PT as an explicit INNER JOIN so it reads cleanly next to the outer join. The filters stay the same.

One edge case is that CreditCard_CardIssuerName could hold an empty string rather than NULL for a manual card. ISNULL would then not fall back, which probably needs a look at how manual entry saves it. Manual cards usually have no batch number, so each card type forms its own row with an empty batch. A test should seed a valid bill with one EDC payment and two manual payments of different card types, plus one payment on a cancelled bill. It should assert the grouped issuer names, counts and sums, and that the cancelled bill is left out.